The keyword extraction in HashtagGenerator is harder to read than it should be. It carries a section flag that never changes and checks for a "Keywords:" line to no effect. The comment on the prompt also says the reply is searched for that marker, which it is not. I want the code and comments to state plainly what happens, with no change to the keywords it returns.

The extraction parses the response JSON and takes the "text" of each entry in "choices". It splits that text on newlines and then loops over the lines. isKeywordsSection starts as true, and the only other assignment, made when a line equals "Keywords:", also sets it to true. So the flag never gates anything, and every line that is not blank is trimmed and added. The prompt comment claims the reply is scanned for the "Keywords:" marker, which is misleading. The prompt ends with that marker, so the completion text simply continues with the keywords.

I drop the flag and the marker check and keep only the blank-line test. I also move the "every non-blank line is kept after trimming" comment to the top of the loop and reword the prompt comment to describe what actually happens. Output should not change. A line that reads "Keywords:" is still kept as an entry, as it is now. A test should feed a canned response with blank lines, whitespace-padded lines and several choices, and check that the same trimmed list comes back.